When automatic renewal creates the renewal order but paying for it fails, the next daily run creates another renewal order for the same certificate. These unpaid duplicates pile up every day. Once a renewal order exists for a given expiry, later runs should leave it alone, and the failure alert should say which order was created but not paid. A similar gap exists in manual purchase. If buying fails after the order is already created, for example because the pasted CSR is not valid PEM, the caller gets no order id and no list of what was done. The user cannot find or finish the order.

In the auto-renew path, the engine checks the monthly renewal budget and then, inside one try block, calls `_api.RenewOrderAsync` and then `_api.PayOrderAsync`. The catch only sends a Telegram alert and logs the error. It records nothing, so a failure leaves no state behind. Nothing stops the next run from repeating the whole sequence. When the renew call succeeds and the pay call throws, each daily run adds a fresh unpaid renewal order on the provider side.

I have two options. I could ask the API whether an open renewal for this order already exists, or I could record locally that this expiry was already handled. The state object already has `st.RenewNotifiedFor`, which is compared against `tag`. Reusing it is simpler and needs no new API round trip. I return early when `st.RenewNotifiedFor == tag`, before the month rollover and the budget lookup. To know in the catch whether an order was actually created, I move the `neu` variable out of the try and initialise it to null. I set the marker and call `_state.Save()` only when `neu` is non-null. If `RenewOrderAsync` itself throws, nothing was created, and retrying on the next run is the correct behaviour.

The same rule covers one more case. If payment succeeds but a later step in the try throws, `neu` is also set. Marking the tag then still avoids a second order. The alert text gains a prefix naming `neu.OrderId` and saying it was created but not paid, so the user can pay it by hand. I should still check what `tag` identifies and where else `RenewNotifiedFor` is written. Sharing the field with any existing notification logic probably also suppresses later reminders for the same tag, and I need to confirm that is acceptable.

For purchase, `orderId` is currently declared inside the try. The catch therefore returns an empty id, and so does the early return for a CSR without "BEGIN CERTIFICATE REQUEST", even though the order already exists and may already be paid. I hoist `orderId` above the try, starting as an empty string, and return it from both the catch and the CSR branch. The CSR branch's message also gains the "(đã làm: …)" list of steps, like the catch already has. Failures before order creation still return an empty id, which is correct.

Tests need to pin down three things. First, running the daily job twice with auto renewal leaves exactly one order whose `renew_of` is M01003, that order is unpaid, and a "Gia hạn tự động thất bại: expiring.example.vn" message goes out. This assumes the stub fails payment for that order, which I still need to confirm. Second, a purchase with a non-PEM CSR returns false with an order id starting with "M". Third, its message contains "đã tạo đơn " followed by that id.